A withdrawal or exclusion in an elimination bout can be recorded two ways today. One is the bout score form, which is what officials use. The other is a method on the elimination round that only flips the bout's withdrawn/excluded flags and relinks the tree. Having two routes means they can drift apart, and the tests exercise the one users never touch. I want the score form to be the only way to record that a fencer left a bout, with the elimination tests covering that path.

`EliminationRound.SetWDX` takes a bout, a competitor and a reason. It sets `TopWDX` when the competitor is `Competitor1` and `BottomWDX` when it is `Competitor2`, then calls `Relink()`. If the competitor is in neither slot it returns without doing anything. The score form's presenter, `EditElimBoutScorePresenter`, already accepts withdrawn/excluded reasons for each side through `SetResult`. So the same fact can be recorded in two places, and only the second is what a user actually drives. The elimination tests (`EndTableByesAndWithdrawalsDecideWhoAdvances`, `RepechageAndAllPlacesFencedPlaceEveryone`) call the round method directly. They prove nothing about what happens when an official enters a withdrawal through the form.

I could keep `SetWDX` and have the presenter call it. That still leaves a public model entry point that skips whatever the presenter does around it, probably validation and saving. So I would rather delete `SetWDX` from the round and route every recording through the presenter. Before deleting it I still need to search for other callers, in the UI and in other tests, and move them over.

The presenter is built from a unit of work and a bout ID, so the tests can't stay purely in memory any more. The round has to exist in a database with IDs assigned. `NewRound` gets an optional `IUnitOfWork`. It builds its event through `PoolTests.NewEvent(uow, …)`, passing an array of n ones, so event construction stays in one place instead of a second hand-rolled loop of `Individual`s. The competitor list comes from `ev.AllCompetitors`, and the helper calls `uow.Save()` after adding the round when a unit of work is given. Callers that pass no unit of work keep getting an unsaved round, so the other tests don't have to change. I still need to check that `NewEvent` with a null unit of work behaves the way the old loop did: competitors checked in and named in seeding order. The seeding-order assertions depend on that.

For the two affected tests, each starts with `TestEnv.NewDatabase()` and wraps its body in a `UnitOfWork.Create()` block. A small private helper, `Leaves`, calls `SetResult` with nulls everywhere except the reason on the side that holds the competitor. If the competitor is on neither side, both reasons come out null. That is the nearest equivalent of the old silent return, though what the presenter then does with an all-null result still needs a look.

The riskiest assumption is identity. The tests assert on the same `er` object after the presenter has worked through `b.ID`. Checks like `IsWDXInBout`, the `TopBye` that appears in the next tree and `GetAdvancing` only pass if the presenter loads the very same instances from the shared unit of work, or if the round is relinked in a way the in-memory object sees. If the presenter loads a separate copy, these tests will fail, and that is worth knowing either way. The repechage round in the second test is created on the same unit of work after the APF round, so both rounds have to live side by side in one database.

The tests should keep their current assertions. The excluded fencer sits in bout 2 and the withdrawn one in bout 1. The withdrawn fencer keeps the table's place, 7, and the excluded fencer comes last, 9. The withdrawn reason shows up in `GetSeeding`. In all-places-fenced, withdrawing the 8th seed in table A gives the placing tree a top bye and still places everyone 1 to 8. Passing these through the presenter confirms that the form path records a withdrawal or exclusion the way the deleted method did.